Setting DecimalPlaces on the auto key/value control currently reaches the string and bool views as well as the double view. Only the double view should follow this control's DecimalPlaces. The int view already ignores it and keeps its own setting. The string and bool views should get every other forwarded property exactly as they do now.

The property-forwarding routine makes a Binding to the same-named property on this control. It skips UCKeyValueInt when prop is DecimalPlacesProperty, but it binds UCKeyValueDouble, UCKeyValueString and UCKeyValueBool for every property, DecimalPlaces included. The comment only talks about the int view, so the string and bool views picking up DecimalPlaces looks like an oversight. A string or bool editor has no real use for it, and probably shouldn't have its own value overridden.

I'll bind the double view unconditionally and move the string and bool bindings inside the same DecimalPlacesProperty guard as the int one. I'll reword the comment to say that only the double view follows DecimalPlaces. The sibling auto control has the same routine and needs the same restructuring so the two stay consistent. A test should check that changing DecimalPlaces updates only the double view, and that another forwarded property still reaches all four views.